Choosing Compare from the menu with two drawings open never produces a comparison in the test environment. The compare window opens, then closes straight away with "Could not perform Compare Function, error 0!", because the dialog picks no files. Compare should take the two open drawings. When their extents match, the compare window should stay open as the current channel. When the extents differ, the user should get a clear message that comparison was canceled, and the compare window should close. Both paths need coverage.

Today the compare dialog in the test harness chooses no files. Clicking ID_Compare opens a compare window, the engine fails, and the program reports "Could not perform Compare Function, error 0!". The window count then drops back to 2. The existing test asserts exactly that failure. So we only cover the error path, and never the case where a comparison actually takes place.

I want the dialog to hand over the two open drawings, the way the engine's real dialog does. With a.dxf and b.dxf, which probably share the same extents, the compare should succeed. I'll rewrite the existing test to expect no messages and three windows, and to check that FL_Wind_Collection.WindowIsCompare(gChannel) is true. That last check shows the compare window stays as the current channel, not just that it exists somewhere. The rest of the test (cascade, tile, close all, empty error log) stays as it is. Closing all windows should still bring us down to 1, now from three windows rather than two.

The other meaningful outcome is mismatched extents. I'll add a second test that writes a DXF and widens it by replacing the group code 11 value 100 with 300. This relies on the harness DXF containing that exact text, which I still need to check in WriteDxf. The test should pin the exact message: "The extents of the files selected for comparison do not match!", a CRLF, then "Comparison canceled.". It should also check that the compare window closes, leaving two windows, and that the current channel is not a compare window.

Whatever supplies the dialog's file choice lives in other files. I'll need to change it there so it returns the two open documents.